The P key does not reliably open the Options screen during play. It only works when a touch gesture happens to be queued in the same frame, so on desktop or with a keyboard, pressing P usually does nothing. Pressing P once should open Options in both one- and two-player games, whether or not the screen is being touched. Tapping the top-left score area should keep opening Options exactly as it does now. This matters because keyboard players otherwise have no dependable way to reach the settings mid-game.

In `Update`, the P key check sits inside the `while (TouchPanel.IsGestureAvailable)` loop. It is ORed into the two tap conditions, and each copy is gated on `NumberOfPlayers` being 2 or 1. So `InputManager.KeyPressed(Keys.P)` is only evaluated while a gesture is being read. With no gestures queued the loop body never runs, and a P press is ignored. That is the bug. The player-count split on the key adds nothing, because in either mode the result is the same: open Options.

I'll move the key check out in front of the loop as a single `if` that calls `ScreensManager.SetCurrentScreen(new Options(m_Game, this))`, with no player-count condition. Inside the loop, the two branches keep only their tap tests. The first tests X against the width of the P1 score message and Y against twice the P2 font height. The second tests X the same way and Y against three times the P1 font height. I keep the loop reading every gesture so nothing is left queued for a later frame. I also rewrite the comment above the code to describe the new behaviour.

A test should drive the play screen with no touch input and press P. It should then assert that the current screen is `Options`, proving the key works without a gesture. It then taps a point and checks the play screen comes back. That return is probably handled by the Options screen itself and is worth a look. `KeyPressed` is probably edge-triggered, so holding P for several frames should still open the screen once per press, but I should confirm that in the input manager.